Callers that hold a type id as a plain int cannot ask whether it is a hero or a hero soul. Today they must cast to GlobalType first, so the check reads differently from the enum form. They want the same hero and hero-soul checks to work directly on int ids, with results identical to the enum form.

GlobalTypeExtension offers range checks such as IsHero, IsSoldier, IsRunes and IsHeroSoul, but only as extensions on GlobalType. IsHero tests HeroStart through HeroEnd inclusive, and the others test their own Start and End pairs. Much of the UI code seems to carry type ids as raw ints from config or protocol messages, so every call site has to cast. I am adding int overloads for IsHero and IsHeroSoul that cast to GlobalType and call the existing enum method. I am not duplicating the range comparison, so the bounds stay in one place and the two forms cannot drift apart. I am only doing the two checks callers need now, not every predicate.

An int that matches no defined enum value still casts fine and is checked only against the range, so it returns false only if it falls outside the bounds. Several UI files will need a using for LittleEmpire2.GameLogic.DataSystem.Extension to see these overloads. That this class lives in that namespace is my guess and still needs a look. A test should pin down that the int and enum forms agree at both inclusive bounds and just outside them.